Two methods in this ID class store a result in a local variable and then return that variable on the next line. Equals does this with the array comparison and compareTo with the big-integer comparison. The extra locals add noise and nothing else. The methods should return the value directly, with no change in behavior.

In Equals, after the hash-code check fails fast, the code calls br.com.prinodor.misc.Arrays.equals(id, other.id), stores the result in res, and returns res. In the comparison method, bi1.compareTo(bi2) goes into result, which is returned at once. Neither local is read anywhere else, so I can return the expressions directly with no effect on what the methods do. The comments stay as they are: the one about equal IDs having equal hashes, and the one about leading zeros making compareTo return 0 for IDs that Equals treats as different. That mismatch is existing behavior and not something this cleanup touches.

I'm keeping it purely mechanical. I won't reorder the hash check or change how bi1 and bi2 are built. No other files change alongside this one. Existing tests for equality and ordering should pass unchanged. If any are missing, it would be worth pinning down three things: Equals returns true for identical id arrays, Equals returns false when the hashes differ, and compareTo gives the same sign as the big-integer comparison.